On the console surface, button and label captions are drawn at the control's normal font size whatever the size of their rectangle. When a caption is longer than the button or label is wide, it wraps or gets cut off, and the text can run into the 3D border. The value strip already shrinks its text to fit on one line. Buttons and labels should do the same: a caption too wide for its box is drawn in a smaller font so it stays readable inside the border, and short captions look exactly as they do now.

Right now the value strip is the only place that fits its text. It measures the string in the control's Font with MeasureString and takes the room as rectText.Width minus 6 to keep clear of the 3D borders. If the text is wider, it builds a new Font in the same family, scaled by room over measured width, with a floor of 5 points. It then draws with NoWrap. The "Button" and "Label" branches pass Font directly to DrawString with the full rect, so long captions wrap or clip inside the bevel.

Copying the block into two more places would give three copies of the same arithmetic. I'd rather move it into a private helper, FitFont(g, str, nRoom), that returns either Font itself or a reduced font. The strip code then keeps its own NoWrap setting and calls the helper, and buttons and labels call it with rect.Width. Behaviour is the same in the two guard cases. When nWidth is zero or negative, meaning a rect no wider than 6 pixels, the base Font is returned rather than dividing toward zero. When the text already fits, Font comes back unchanged, so short captions look the same as before. I'm not adding NoWrap to the button and label formats. They may depend on the shared format's alignment, and the smaller font is what keeps the caption on one line. A caption that hits the 5-point floor can still overflow, which is acceptable.

Each shrunken Font is allocated and never disposed, and the same is true of the SolidBrush objects already created in these branches. That pattern doesn't get worse in kind, only in count. A test should check three things: a short caption is drawn in the unchanged Font, a long caption gets a font whose measured width fits within width minus 6 unless it reaches the 5-point minimum, and a very narrow rect falls back to the base Font.